The wired device management form uses throwaway local names: `ob` for the device being edited, `dtPP` and `dtBB` for the two point-list queries, `attr` and `rr` for the device's own points and the loop value, and `dr` for the delete confirmation result. Someone reading the point-availability logic cannot tell which table belongs to wired devices and which to Bluetooth ones without tracing the queries. This file should use descriptive names in the same way as the related Bluetooth form and helper cleanup. The form's behaviour must stay exactly as it is.

`editInit` receives a `ProjectDeviceList` and fills the add/edit panel from it. It then builds the list of free points. The list starts as 1 through 64, and the points already used are taken out of it. Those come from two queries. One reads `point_list` from `project_device_list` for the same project, skipping the device being edited (`id<>@id`). The other reads `point_list` from `ble_device_list` for the project. The checked list is then rebuilt, with each remaining point ticked if it appears in the device's own comma-separated `point_list`. Today those two tables are called `dtPP` and `dtBB`, and the device's points are `attr`. A reader has to look at the table names in the query strings to see that one set is wired and the other is Bluetooth. That distinction matters, because only the wired query excludes the edited device.

I want names that state the role: `device` for the parameter, `dtWiredDevices` and `dtBleDevices` for the queries, and `devicePoints` and `point` in the final loop. In the grid click handler, `dr` is the `DialogResult` from the localized `MessageBox.Show` overload, so `result` fits it better. These are local renames only. The parameter name is not part of any call site's syntax unless someone passes it by name. I still need to check the callers of `editInit` for a named argument `ob:`, though I expect they pass it positionally.

While touching the status line, I can drop the redundant `(ob.status == 1 ? true : false)` and write `device.status == 1`. The boolean result is identical. I am deliberately not restructuring anything else. The one-to-64 range, the `Concat` of the two row sets, the null-coalescing on `point_list`, and the `Contains` check on string-split values all stay as they are. Folding the two queries into a helper would be tempting, but their filters differ, so a shared helper would need a parameter that hides the very difference the new names are meant to expose.

This matches the wider naming pass elsewhere. The Bluetooth form renames its column arrays to `deviceReservedColumns` and `searchReservedColumns`. The helper fixes the misspelled `PairSuccessed` event to `PairSucceeded` and renames `ConnectA` to `ConnectByMac`. Those public-member renames need every subscriber and caller updated, and the main form's `PairSucceeded +=` subscription is one of them. My file only touches locals, so nothing outside it has to follow.

A test should pin down that behaviour is unchanged. Editing a device whose points overlap neither other wired devices nor Bluetooth devices should list all remaining points with its own ones ticked. Points held by another wired device or by a Bluetooth device in the same project should be absent. The status checkbox should be ticked only when `status` equals 1. Cancelling the delete confirmation should leave the row in place, and choosing OK should go on to the existing deletion path.